Each time an ID item is reselected, or the view switches between folders and the Root node, the old item controls are only detached from panelIDItem and never disposed. Their window handles stay alive, so repeated selection leaks handles and can eventually exhaust them. The old controls should be properly destroyed whenever the panel is rebuilt.

Right now every rebuild of panelIDItem, in the item display code, the folder/Root selection paths and the ClsGen variant, calls panelIDItem.Controls.Clear(). That only removes the children from the collection. Their handles, and probably any event hookups, live on, and nothing disposes them. I want a small static helper on CFrmMain that disposes children one at a time until the collection is empty. Disposing a control removes it from its parent, so I loop on Count rather than iterating, which would fail because the collection changes as I go. Controls.Clear() followed by disposing a saved copy would also work, but one helper that every call site shares, including ClsGen, keeps them consistent.

The existing reselect test needs to pin this down. Before calling Reselect, it snapshots panelIDItem's children, then asserts every one of them is disposed. After that, the existing checks on mask, URL button and date-control state still run against the newly built controls.